The tournament results service no longer builds against the current domain model: the mystery-bounty format flag is now `TournamentFormat.Mystery`, and the `GarriRo.Application.Batch` import is stale. Results for mystery-bounty tournaments must still include their envelopes so prize calculations stay correct.

Today the service loads envelopes only when a bounty repository (`_envelopes`) was injected and `tournament.Format` has the `MysteryBounty` flag. In every other case it passes `Array.Empty<MysteryBounty>()`, so the calculator never gets null. The format enum probably now names that member `Mystery`. `BountyService` and `TournamentService` make the same switch, `BountyService` alongside `FixedKO` and `PKO`, so the old name fails to compile. I use the new member name directly rather than keep an alias, so one name covers one flag. The `Batch` using looks unused here, so I drop it, though it still needs a look to confirm that nothing in this file depends on it.

The logic otherwise stays as it is: the repository null check, the flag test and the empty-list fallback. I still need to check that `Mystery` keeps the numeric value that stored tournaments already carry. If it changed, existing mystery tournaments would quietly get no envelopes. Tests should cover three cases: a Mystery tournament with the repository injected loads its envelopes; a Mystery tournament without the repository gets an empty list; and a non-Mystery format gets an empty list even when the repository is present.